The preview's update hand-off treats every install as a success. When the runner comes back refused, busy, unverified or failed, the shell is rebuilt at the offered version and plays the "updated" animation anyway, so the preview claims a build was applied when it was not. If anything in the hand-off throws, the window can stay hidden behind the island and nothing reports the error. A failed or cancelled install should bring the shell back at the running version and show the failure, the same way a relaunch with --update-result does. A broken hand-off should also surface its error to whoever awaits it.

Right now HandOff builds a RunnerRequest from the header centre, shows the DesktopIslandWindow before hiding the shell, and runs the UpdateRunner on a background task. Whatever outcome comes back, it ends the island and closes it. Then it disposes the attached UpdateService, constructs a new one at offer.Version, reattaches it, shows the window, starts the service, plays PlayUpdated and completes Played. The outcome is passed to island.EndAsync and nowhere else, so a Refused or Busy result looks exactly like Installed to the shell.

That is the first problem. Rebuilding the service at offer.Version after a failed install is wrong for two reasons. It tells the user they are on a build they are not on. It also makes the sweep treat the offer as already applied, so the offer the user still needs disappears. The fix is to branch on the outcome. Only Installed and RebootRequired continue into the rebuild-and-play path. Everything else keeps the current Service, brings the window back with ShowAndActivate, and hands the flow a failure through Service.Flow.ResumeAfterRunner with the offer. That matches what the real app does when it relaunches with --update-result, so the preview behaves like the shipping path instead of inventing its own story.

The outcome has to be mapped onto UpdateFailure. Refused and Busy have direct counterparts. A null outcome, which I read as the runner never getting past verification, becomes Unverified. Anything else falls through to Failed. A default arm matters because other InstallOutcome values would otherwise throw a SwitchExpressionException at runtime. Since the success check is an explicit allow-list, any unknown value lands in the failure branch, which is the conservative direction.

The second problem is that HandOff is async void. An exception from HeaderCenterOnScreen, the island constructor, the runner task or PlayUpdated goes unobserved by any caller. It can leave the shell hidden with the island still up, and Played never settles. I could make HandOff return a Task, but it is wired up as a fire-and-forget callback, and changing its signature means chasing every place that invokes it. Wrapping the whole body in try/catch keeps the signature. In the catch I close the island if one was created, which is why it becomes a nullable local declared before the try. I also show the window, resume the flow with UpdateFailure.Failed, and fault Played with TrySetException so an awaiting test or host sees the actual exception. The doc comment on Played should say it can fault.

For edge cases, the exception may arrive before island is assigned, so the null-conditional close matters. It may also arrive before window.Hide ran, and ShowAndActivate on an already visible window should be harmless, though I want to confirm that. TrySetResult and TrySetException are both non-throwing if Played already completed, so a late exception after success cannot crash the handler. The flow's pending-offer rules probably need to agree with the stages that ResumeAfterRunner can leave behind. That is worth checking alongside HasPendingOffer so the tray dot stays correct after a failed hand-off.

Tests should cover three things. A runner returning Refused, Busy, null and a generic failure each leaves the same Service instance attached and puts the flow into Failed with the matching UpdateFailure. An Installed outcome still rebuilds the service at the offered version and completes Played. A hand-off where something throws faults Played with that exception and brings the shell back visible.